When I generate a batch of stocktake locations from a prefix and a starting number, names that already exist in the database get created again as duplicates. Generation should skip taken names. Closing the form should also release its database context properly instead of disposing it oddly.

The generation loop builds each name as preFix + "-" + start and then increments start, with no check against what is already stored. If a run overlaps earlier numbers, it adds a second StocktakeLocation with the same Location. The fix is to keep advancing start, inside the loop and before using the name, until STDB.StocktakeLocations has no row with that Location. The requested count of new locations stays the same, and the numbering continues past the gap. I query the database instead of keeping a precomputed set because that fits the existing access pattern. One edge case still needs a look: whether names added earlier in the same batch are visible to Any() before saving, or whether they could collide.

The close handler calls this.Dispose() and then this.Close(). That is backwards, and nothing releases STDB. I remove the explicit Dispose and let Close dispose the form. In Dispose(bool), I dispose STDB when disposing is true, next to the designer components. A test should use a prefix with pre-existing numbers and check that no duplicates appear and that the count is correct.